Two names in the slot-machine UI controller do not match what they stand for, and that makes the code harder to follow. The button constant whose value is "menu" is named as if it opened a leaderboard, yet it opens the menu dialog. In the mini-game check, a local variable holding the spin count is named as if it were a tier. Rename both so the names match their meaning, with no change in behaviour.

The constant bLeader holds "menu", and in the button switch its case calls showMenuDialog when the wheel is not running. The name hints at a leaderboard that nothing here touches, so I'll rename it bMenu. The string value has to stay "menu" because it is probably matched against the button object's name. The scene setup file builds its button list from UiController.bLeader, so that reference has to become bMenu in the same change, or it will not compile. I should also search the project for any other uses of the old name.

In checkMiniGame, the local miniGameTier actually holds SlotsPreferences.Instance.SpinCount, while the real tier interval is read from miniGameTiers, indexed by NextMiniGame modulo its length. That name clashes with the comment just above it, so spinCount fits better. I am keeping the logic as it is: the spinCount > 0 guard and the modulo test stay the same. A test should confirm that the menu button still opens the dialog only while the wheel is idle, and that checkMiniGame still returns true exactly when a positive spin count is a multiple of the current tier's interval.